When a DSP instruction is run, the test ID it reports is taken from the older DSP test enumeration. The tests it stands for (actuator vibration, zero-joint alignment, automatic random movements, finger test, actuator and finger burn-in, arm reset and actuator reset) are now tracked as JACO production functional tests. Results recorded under the old IDs do not line up with those production test entries, so reporting and lookups come out wrong. Each DSP command should report the ID of its matching JACO production functional test. Commands with no mapping should still report 0.

The switch on m_IDCommand maps each CInstructionDataTypes.DSPCommandID value to an integer test ID. Today every case casts a member of CTestStructuresDSP.Id_DSP_Tests: ActuatorVibration, AlignmentZeroJoints, AutomaticRandomMovements, FingersTest, BurnInActuator, BurnInFingers, ArmReset and ActuatorReset. Anything else falls to the default and returns 0. The numbers these casts produce belong to the DSP test numbering, not the one used for the JACO production tests. So whatever consumes this ID probably files the result against the wrong test, or against none.

The fix is to point each case at its counterpart in CTestStructuresJaco.Id_JACO_PPT_Tests. Those are the Test_PROD_FTD_* members: Actuator_Vibration, AlignmentZeroJoints, AutomaticRandomMovements, FingerTest, BurnIn_Actuator, BurnIn_Fingers, BurnIn_ArmReset and BurnIn_ActuatorReset. I could add a translation table between the two enums, but that means keeping two numbering schemes in sync. Returning the JACO value directly is simpler and keeps the switch as the single mapping. The default of 0 stays as it is. I need to check that 0 does not clash with a real member of Id_JACO_PPT_Tests. The naming is uneven: arm reset and actuator reset sit under BurnIn_ while FingerTest does not. So each target needs a check that it is really the intended test and not a nearby one.

Other code may still compare this ID with Id_DSP_Tests values, or switch on them. Those places need a look and probably have to move to the JACO enum too, or results will stop matching. A test should run through every DSPCommandID case and check the exact integer returned against the JACO member. It should also check that an unmapped command still returns 0.